The shared base class behind our Android screens is named BeltaRex, which says nothing about what it is. I want every screen, including the headache analysis detail screen, to derive from a plainly named support-fragment base that pairs clearly with its host-fragment counterpart. Screen behaviour should stay exactly as it is.

Today AnalysisHeadacheDetailView, like the other screens, derives from BeltaRex<TViewModel>. That base sits on ZISupportFragment and does two jobs. It keeps the toolbar title in step. It also builds a binding set that turns HasOptionsMenu on only while the view model offers ShowInfoTextCommand, and it invalidates the menu only when that state changes. In this view, OnCreateView calls the base first and then BindingInflate. The comment there explains the ordering by naming "BeltaRex screens", so the name appears in prose as well as in the class declaration.

I will move the whole hierarchy to BaseSupportFragment in one pass, and I will rewrite that comment so it names the new base. I am not keeping BeltaRex as a thin alias subclass, because that would leave two names for one concept. The generic ShareView<TViewModel> keeps its BaseViewModel constraint, and the abstract analysis bases follow the same rename. A search for leftover BeltaRex references should come back empty. A test should confirm that this screen still shows the info button only when ShowInfoTextCommand is present, and that the title still comes from the view model.